The main panel and the scrolling event panel are full of misspelled identifiers: the event panel's per-frame update is spelled UpdateFunciton, the hero add/remove handlers take a parameter called evnetobjs, the fade tween in the card-removal coroutine is called alhpa, and the scroll position code uses opaque names like tempt and t2. These typos make the code harder to search, read and extend, and other callers trip over the misspelled public method. Please fix the spellings and give the position variables meaningful names. Behaviour must stay exactly the same.

Right now MainPanel.UpdateFunction forwards to scrollEventPanel.UpdateFunciton. The event panel also calls that misspelled method at the end of its own setup loop. DestoryHero and AddHero both read their argument from an array named evnetobjs. The fade coroutine adds a TweenAlpha into a local named alhpa, sets its duration, from and to, and plays it. It then resets that tween and destroys it before the card goes back to bufobjs. None of this is wrong at runtime. It is only hard to read, and the public method name is a trap for anyone who types it correctly.

The public rename is the only part that crosses files. UpdateFunciton is public on SrollEventPanel. So I rename the declaration, its internal call in the setup path, and the forwarding call in MainPanel together. Any other caller of the old name would fail to compile, so I still need to search the project for remaining uses, including anything that might call it by string. Everything else is a local or a parameter, so renaming it has no effect outside its method. I am deliberately leaving DestoryHero, destoryMoveTime, creatTime, SrollEventPanel and _controler alone. They are more widely referenced, and renaming them would widen this change. They can be cleaned up separately.

In the scroll panel I rename tempt to passedDays and t2 to stepFraction, and update the comments that mention them. The expression keeps the same structure: unsigned subtraction, and division by speed times speedX. So the caveats stay the same: creatTime must not be later than gameTime, and the product must be non-zero. The check is simply that the project compiles and that card positions and fades look the same as before. No new behaviour needs a test.